Code that drives the application through the interop can call methods on the application object, but it cannot read or set its everyday properties: the active part program, the part programs collection, Visible, UserExit, the status bar text, the install path, the version numbers, the current user directory and the current language. Scripts need these to open, show and inspect programs. Without them, callers fall back on late binding or cannot do the job at all.

The default application interface declares only methods, and the last one is ReadSettings at DispId 0x66 (102). Nothing exposes the properties the dispatcher reads and writes, so typed callers cannot reach them. I do not know the server's own DispIds for these properties. So I number them myself, continuing from 103, and I say so in a doc comment so that nobody mistakes them for the server's numbers. I use the same convention on the Commands, part-program and command interfaces. Read-only properties get only a getter; Visible, UserExit and StatusBar get both a getter and a setter. Strings use BStr, and the object returns use Interface marshalling, matching the existing methods.

The coclass that implements this interface has to declare the same properties with the same DispIds, or the two will disagree. That class already has to mirror the methods, so I add the properties there too. A test should check that every new property's DispId matches between the interface and the class, and that no two members share a DispId.